Deleting a DDT removes the document and its content, but it leaves its client and header rows in ClienteDDT and IntestazioneDDT. Those orphans pile up in the database. Deleting a DDT should remove every row the document owns, on both the MySQL and the Access database.

Right now this MySQL delete path issues "DELETE FROM DDT WHERE ID=" with the id concatenated in. After that it counts Table02 rows where CampoA1 matches the quoted id. Nothing touches ClienteDDT or IntestazioneDDT, which are keyed by a Fattura column holding the document id. So those rows outlive the document. Right after the DDT delete I'll loop over the two table-and-column fragments and call Principale.EseguiFatture with a @p0 parameter carrying id. I'm not adding two more concatenated MySqlCommands because the loop keeps each extra table to one entry. The same pattern is also needed in the Access DDT path and in the preventivi and ordinazioni deletes, which have their own tables (the Iva tables and MerceOrdinata).

I still need to check that EseguiFatture accepts this MySQL connection type as well as the OleDb one, and that it binds id the way the Fattura column expects. The tests should assert that after deleting, on both the local and the remote database, every table the document wrote to is empty. That includes DDT, ContenutoDDT, ClienteDDT, IntestazioneDDT and Table02. Each table should be checked separately so that a failure names the table.